Several places in the game scripts wrap values in casts they do not need: casts before calling flashCar on a collided car, around Instantiate results, on a notification call, an enum comparison and a PlayerPrefs read. They add noise and likely analyzer warnings. Remove them without changing behaviour.

In NpcCar's collision handling, every branch that hits the player car casts beColCar to PlayerCar just to call flashCar(0) or flashCar(-1). NpcCar itself calls flashCar(0) on itself a few lines away, so flashCar probably lives on the shared Car type and the cast adds nothing. I call beColCar.flashCar directly in the forward-crash branch and both hard-crash branches. The brake call, the sounds and the delayed recycleNpcCar stay as they are. Before I drop the cast, I need to check one thing. If PlayerCar declares its own flashCar with `new` rather than overriding a virtual one, the call through the base reference would run different code. With a plain override or a single definition on Car, dispatch is unchanged.

The same cleanup goes into the other scripts: generic Instantiate results, the Facade SendNotification call, controlMode compared against Global.ControlMode.BUTTON, and the sensitivity read, where int times float already gives float. A test should pin down that a player-car collision still flashes the player with 0 on a forward crash and -1 otherwise.